Creating a new empty report always picks the same folder number because existing numbered "Relazione…" folders in the document path are never found. Each new document should get the next free progressive number, so it never collides with or reuses an existing report folder.

GetNewEmptyDocument searches MainForm.ApplicationSettings.DocumentPath with the pattern "Relazione", which has no wildcard. It therefore matches only a folder named exactly "Relazione" and never the numbered ones. On top of that, the counter is read with Substring(8), but "Relazione" is nine characters, so the parsed text starts with the final "e". For the bare folder that gives "e", which probably parses to 0. The result is that iPrgFolder stays 0 and every new document gets number 1. I will make the pattern "Relazione*" so all candidates are listed, and take the suffix with Substring(9) so only what follows the prefix reaches Common.StringToInt.

For edge cases, a bare "Relazione" folder now yields an empty suffix rather than throwing, since Substring at the string's length is allowed. The wildcard also matches names like "RelazioneVecchia", so I need to check that StringToInt returns 0 for non-numeric text rather than failing. A test should create folders with gaps and check that the result is one past the highest number.